Each time the detail window opens for a package, it subscribes to that package's fetch events and never unsubscribes. Because the package lives on after the window closes, closed windows keep getting review and URL-info callbacks and are kept in memory. Closing the window should detach it from the package.

In Initiate, the review handler is an anonymous lambda attached to xap.FetchHelper.FetchReviewCompleted. The Closed handler only sets the captured xap to null. That does nothing to the FetchHelper's invocation list. The same is probably true of FetchHelper_FetchItemUrlInfoCompleted, which this class appears to attach elsewhere. So every open and close of a window leaves live handlers behind. They pin the window and still push review lists into a dead listView_Review.

A lambda cannot be removed unless I keep a reference to it. So I declare an EventHandler<FetchReviewCompletedEventArgs> variable before the Closed handler, which lets that closure capture it, and assign the lambda to it when subscribing. On Closed, I detach both the review handler and the URL-info method before nulling xap. Removing a handler that was never attached is harmless.

The view model's Initiate subscribes the same way and needs its own unsubscribe on _container.Closed.

A test should open two windows on one package, close the first, and raise both events. Only the open window should react, and the closed one should be collectable.